The tree-detail validation rule that compares a QA tree's extant stance against the frozen tree's stance throws when the frozen stance is an empty string. It should count that case as a mismatch, the same way a missing stance already counts, instead of failing the validation run.

Today, once both trees exist and qatree.TreeExtantStance is non-null, the rule checks only whether tree.TreeExtantStance is null and counts that as a mismatch by bumping seed. Otherwise it compares the first character of each stance with Substring(0,1). An empty frozen stance passes the null check, reaches Substring, and throws. The existing comment even admits this. An empty frozen stance means the same thing as a missing one, so it should take the same branch.

The smallest fix is to widen the guard to string.IsNullOrEmpty on the frozen value, and to update the comment so it says empty values are handled above. I could guard with a Length check around the comparison instead, but putting both empty cases in the one existing mismatch branch keeps the meaning clear. The QA side is only null-checked, so an empty QA stance with a non-empty frozen one would probably still throw. That still needs a look. A test should show that an empty frozen stance adds exactly one to seed and does not throw, and that a null frozen stance still adds one.